The WebMonitor service code raises compiler warnings about exception variables that are declared in catch blocks and never used. The build output should be free of this noise so that warnings that matter stand out. Error handling should behave exactly as it does today.

Several catch blocks in this file declare a variable, `ex` in some and `exc` in the one around deleting `backservice.bat`, but never read it. One catch swallows the exception silently, two return false, and the first one around reading `sc.Status` goes into a recovery try block. The compiler flags each of these as a variable that is declared but never used. I could silence the warnings with a pragma or start logging the exception. Logging would change behaviour and needs a logger decision that nobody has asked for. So I will simply drop the variable name and keep `catch (Exception)`. That keeps the same exception type filter and the same control flow.

I should check the recovery block after the first catch to make sure it never reads `ex`. If it did, removing the name would break the build. The same cleanup is going on in sibling WebMonitor files, with duplicate usings and unused `sourceRootDir`/`backupRootDir` locals. This file only needs its catch clauses touched. There is no new behaviour to test. A clean build with these warnings gone is enough.